The label-gathering code in the label printer wraps every collection it adds to its entity and sheet lists in an explicit cast to an enumerable type. This happens for entities on a sheet, entities on a label layer, work sheet numbers and the final label list. The casts add noise, make a tangled method harder to read, and could hide a real type mismatch until runtime. I want these paths to read cleanly and let the compiler check the element types. Label collection must behave exactly as it does now for the current sheet, pending sheets and selected entities.

Four code paths fill labelEntities. Two process the first entry of pendingSheets, and only when Globals.GetWorkSheets() still contains it. One handles Globals.WorkSheet directly. The last starts from selectedEntities and also sets sheetMaterial. Each of the first three paths calls dataBase.EntitiesOnSheetNumber, then calls dataBase.EntitiesOnLayer once per name in Properties.Settings.Default.LabelLayers and adds the results to an entList. That list is then appended to labelEntities. Every AddRange argument except entList in the first three paths is wrapped in a cast such as (IEnumerable<Entity>) or (IEnumerable<ArtDataSet.Entity>), and in one place (IEnumerable<int>) around Globals.GetWorkSheets().

These casts are probably redundant. The last one wraps entList, which is declared as a List<ArtDataSet.Entity>, so it already converts implicitly. The code also calls .Contains directly on the result of Globals.GetWorkSheets(), which suggests that result is a typed collection of int. Before I drop the other casts I still need to check the declared return types of EntitiesOnSheetNumber and EntitiesOnLayer. If they return something like List<Entity> or IEnumerable<Entity>, the casts do nothing at runtime and only clutter the code. If one of them returned a non-generic type, the cast would be a real downcast. Removing it would then stop the build rather than change behaviour, which is the outcome I want, because it brings the mismatch into view.

I am removing the casts and changing nothing else. It would be tempting to merge the three near-identical sheet and layer loops, or to build entList with a single LINQ query. That changes the structure of a method whose branching over pendingSheets is subtle, and it would make this cleanup harder to review. The order of AddRange calls stays the same: sheets first, then layers in the order of LabelLayers. So labelEntities keeps the same contents and ordering.

Two edge cases matter. Entity and ArtDataSet.Entity are used interchangeably in these declarations, so they appear to be the same type through a using directive. The compiler will confirm that once the casts are gone. Also, if EntitiesOnSheetNumber or EntitiesOnLayer can return null, AddRange throws either way, so that behaviour is unchanged. Nothing outside these blocks needs to change unless the return-type check shows a method returning an untyped collection. In that case the better fix is to give that method a proper generic return type rather than keep a cast.

A test should pin down that labelEntities ends up with the same entities, in the same order, in each case. That means a single work sheet, a pending-sheet sequence, and a selection of entities, across several configured label layers. The pending-sheet case should also cover a first pending sheet that is no longer among Globals.GetWorkSheets(). The selection path should also confirm that sheetMaterial still comes from Globals.GetWorkSheetMaterial for the current work sheet.